The storefront is opened once at startup and never follows the street scene, so it stays on screen after leaving the street for the city. It should appear and disappear with the street's top bar, and the store should keep running while hidden: trucks arrive and clerks unload and shelve stock.

Right now GameMain, after entering the street, calls UIManager.ShowUI("StorefrontUI") directly. Nothing ties the storefront to the street, so going to the city leaves it up. StorefrontUI also starts its truck, clerk and visitor managers in its ShowUI override. That means the store's work depends on being shown, and a second show would call StartStore again. I'll make StreetUI own the storefront: its ShowUI shows "StorefrontUI" and its HideUI hides it. The startup call in GameMain then goes away, since entering the street already shows the bar. In StorefrontUI, I'll move the StartStore calls into the setup that builds the managers and runner, and drop the ShowUI override. The store then starts once when it is made and keeps running whether shown or hidden.

The alternative is to start and stop the store on show and hide. That would freeze the shop whenever the player is in the city, which is the opposite of what's wanted. I'd also rather not patch GameMain or the scene controller to hide the storefront by hand. A test should check that the storefront is not shown in the city. It should then run the engine a while, re-enter the street, and find a store clerk entity already under the storefront's streetLayer.